The story scene that plays after the home lift carries the player away in the last wave splits its caption text into pages wrongly. A line that fits its caption area should show as one page. Page breaks should follow the space the plot's text area actually has.

The plot tool cuts each story image's text into pages and stores the result in what the test reads as `cuttedText`. I think the cutting ignores the caption rectangle configured on the plot, `textRect`. It probably uses a fixed size or character count, so a short line in a low, wide strip can still be split. The fix is to measure the text against the real width and height of the configured rect when paging. Another fixed limit would only shift the problem. Paging has to happen after the rect is known, because the test sets it on the plot prefab before the story is spawned. I need to check where the clone reads its rect and when it does the cutting.

Edge cases: a rect only a few units tall must still fit at least one line, or paging could loop or produce empty pages. Text that truly overflows must still spill onto further pages. The existing test flow already checks that the lift leads to the story, shows Loc(367), pauses time, and that Esc skips to level 2. I extend it to assert that the first image's cut text has exactly one page under a 80×5 rect at 10,90. That pins paging to the rect's geometry.